A plugin that hosts a single module has no way to tell the base host that it is standalone, so it gets treated like the combined plugin. There is also no durable "only once" flag. Standalone hosts need both so that one-time behaviour, such as showing a module's title, happens once and stays done across game starts.

Today the base plugin class exposes the abstract Modules array and keeps a migration record in a file under the config path. That record is held in _migrated, written through Remember and cleared through Forget. Nothing lets a subclass say it hosts only one module, and nothing lets a caller ask "is this the first time?" and have the answer persist. I add a virtual IsStandalone property, false by default. Single-module hosts override it, and the combined plugin keeps its modules' titles in their own sections. It is protected internal so module code in the same assembly can read it.

For the once-only flag I reuse the migrated-key store rather than adding a second file. FirstTime returns false if the key is already recorded, and otherwise remembers it and returns true. Remember already logs a warning when the write fails, so a failed write probably means the key is not kept past this start. Callers in the standalone hosts still need updating. A host test should pin down that starting binds the module switches and leaves every module enabled.